When tabular text in the custom data grid is parsed, rows that end with a bare '\n' line break (Unix-style) silently drop their last field. Only "\r\n" endings keep it. Pasted or loaded data with LF-only endings should keep every field, so columns are not lost or misaligned.

The parser walks the input, counting quotes, and handles separators and line breaks only when the quote count is even. In the '\n' case it pushes the current dataRow into resultTable and starts a new row. It assumes a preceding '\r' has already added the final field. That assumption is written in the comment. With LF-only input there is no '\r', so the text between lastSeparatorIndex and the '\n' is never added, and every row loses its last column.

I use the existing newLineFound flag to tell whether a '\r' just handled the field. When it has not, I add the unquoted substring from lastSeparatorIndex up to matchIndex before committing the row. This keeps the single '\n' branch and avoids a separate LF-only path. I still need to check where newLineFound is set and reset, so that a '\r' on an earlier line does not suppress the add. Tests should cover LF-only, CRLF (no duplicate field), quoted fields containing newlines, and empty trailing fields.